Meter station types don't line up. One place records an accounting-only station as AIIS and another as AS. For accounting with IU telemechanics, one writes 1 and another uses Street. Because those names hold different values, the same station type compares unequal. Each kind needs one value.

In this enum AIIS is 3 and AS is 4, so they are distinct. Street is 26, which is distinct from ASDU; ASDU has an implicit value, probably 1. Meter.TypeStation gets its value from several places. UchetXml writes AIIS and HelperTasks writes AS for accounting-only stations. SetsIUcsv writes 1 where HelperTasks uses Street. So a check against one name misses stations written with the other. I'll add two named members for the two station kinds, set to AIIS and ASDU. I'll then redefine AS and Street as aliases of them, rather than rewriting every call site to one name. That way existing code that uses either name keeps compiling and agrees on the value.

This has consequences I need to check. Values 4 and 26 no longer have a name, so persisted data or XML holding them needs a look. Any switch with both AS and AIIS cases, or both Street and ASDU, stops compiling because the cases duplicate. ToString on aliased values may return either name, which matters if names are serialised. A test should pin AS == AIIS, Street == ASDU, and the accounting-with-IU value equal to whatever SetsIUcsv writes.